The roof ring-bar code (RooRingJinData.ApplyToRidges and the piece builder in RooRingJinStruct) still calls the old drawing, ridge-data and setup members. The rest of the project has moved away from those, so this file is now out of step with the matching ring-bar code for the other ridge form. Bring it onto the current APIs without changing its results. Stirrup interval, hook length, section spec, end length and the dual-beam piece filtering should all come out as they do today, because drafted roof ridges must not shift.

Today ApplyToRidges gathers every RooRidgeView from GarvoriaRooForm.CurrentData.Drawing.GetEntities() and keeps the one that matches the ring's bound. It then reads rooRidgeView.beamData as a RooRidgeData. The stirrup interval is (roo1.GetLength() - 100) divided by JJ1 when JJ1 is positive, and by twice the largest spacing otherwise. The spec comes from Setup.GetLagouJBZJ. In the struct, the profile cell is looked up through Drawing.FindProfileAt at each segment's midpoint until one is found, and then reused for later segments. The pieces are then passed through BeamPlacement.Normalize before the ContainsDualBeam check.

The problem is that these are old entry points. The editor is now the way to reach the entities, and the ridge's beam data is a Ridge, not a RooRidgeData. The sibling ring-bar code for GarvoriaZheForm is moving the same way: it uses CurrentView.editor.GetEntities(), ridge.beam.GetTotalLength() and UserSettings.GetHookCoverSpec. So I will carry the same substitutions into this file. Entities will come from CurrentData.editor, beamData will be typed as Ridge, length will come from GetTotalLength, and the spec from Setup.GetHookCoverSpec. The profile hit test becomes editor.HitTestRidgeAnchor, and the piece pass becomes BeamPlacement.MoveYGap.

I could keep local shims with the old names that forward to the new ones. I won't. That would leave two spellings alive, and this file would drift further from its sibling. A direct rename keeps both ring-bar implementations reading the same way.

The risk is in meaning, not syntax. The interval depends on the ridge length, so I still need to confirm that GetTotalLength measures the same span that GetLength did. Otherwise the worked example in the comment, where (2100 - 100) / 400 gives 5, stops holding. Likewise I need to check three things:
- HitTestRidgeAnchor can return null where FindProfileAt did, since the null check and the reuse of the first profile for later segments stay in place.
- MoveYGap performs the adjustment Normalize did before ContainsDualBeam decides whether to empty the list.
- GetHookCoverSpec takes the same height, width and default-spec string and returns something castable to JB_ZJ.

Existing edge cases stay as they are. An empty list still throws at the Max call and at First.Value. A JJ1 of zero or less still falls back to twice the largest spacing.

A test should pin the interval for a ridge of length 2100 with largest spacing 200 and JJ1 of 0, expecting 5. It should also check that a positive JJ1 is used as the divisor instead. It should check that the stirrup length, specification and end length match what the old calls produced for the same height and width. Finally, a piece list without a dual beam should still come back empty, not null.